The test master screen's Type/Time switch still works with the old composite grouping values, ByTypeAndCompletition and ByCompletitionAndTime. Grouping is now meant to be simply by type or by time, and the switch should report and reflect those two plain groupings. Then the listener, the button colours and the list grouping agree, and completion no longer leaks into what this toggle means.

Right now the view holder keeps a `groupingType`. `IsGroupingByType` is true only when that value equals `TestsGroupingType.ByTypeAndCompletition`, and every other value selects the time button. In the click handler, tapping the type button sets the grouping to ByTypeAndCompletition. Tapping the time button while grouped by type sets ByCompletitionAndTime. Both branches update the state first, then call `TypeTimeClickListener` and recolour through `SetSwitchColors`. Since grouping is being reduced to plain type or time, this holder has to emit and compare against `TestsGroupingType.ByType` and `TestsGroupingType.ByTime`. I'm keeping the rule that only the type value counts as type grouping, so any other value still falls through to the time button. I'm also keeping the order of state change, then listener, then recolour.

The enum itself needs to carry ByType and ByTime, and that change is outside this holder. Anything that binds an initial grouping into this holder, and every `OnTypeTimeClick` implementation, probably matches on the old values and needs a look too. A test should check that a type tap passes ByType to the listener and that `IsGroupingByType` is then true. It should also check that a time tap from type grouping passes ByTime and flips the flag to false.